In GetCredentials, the result object being built is held in a variable named only `obj`. The name says nothing about what it holds, so the method is harder to follow. Please give it a name that says it is the resolved credential being returned. Behaviour must not change at all.

GetCredentials builds a ResolvedCredential with Result set to false. If the provider is not logged on, or no password GUID can be resolved, or no stored credential is found, it returns that object unchanged. When a credential is found, it copies Domain, UserName and Password into the object. At the end it sets Result to true and returns it. All of this goes through a local called `obj`, which hides that this is the value the method resolves. I want to rename it to `resolved`, which matches the ResolvedCredential type and the IResolvedCredential return type without repeating either in full.

This is a pure rename. Every use is inside this one method, so nothing else in the class or project needs to change. I have to catch every use: the three early returns, the three field assignments, setting Result to true, and the final return. A missed one would fail to compile, so the compiler will flag it. No new test is needed, but existing tests of GetCredentials should pass unchanged, especially the false result on each early exit and the filled-in fields when a credential is found.